The scene builder decides for itself which fields of a component count as serialized: instance fields that are public or marked SerializeField, not readonly, not NonSerialized, not delegates or dictionaries, walking base types until Unity's own assembly. The code that copies components when objects are instantiated needs the same rule. With two separate copies, one can be fixed while the other is forgotten, and then a built scene and its clones quietly disagree about which references get filled or copied. There should be one definition of "serialized field" that both rely on.

Today the builder's Add method creates the component, returns early for Unity's own types, and otherwise walks a private static helper, Serialized(Type). For every field that is still null or a destroyed UnityEngine.Object, it creates the object the field should point at. The same helper later finds a ListScrollRect among the component's field values and, if its filler is unset, wires in the first MonoBehaviour value that implements IContentFiller. The helper takes declared instance fields, public and non-public. It keeps those that are not init-only, not NonSerialized, and either public or SerializeField, and drops delegate and IDictionary field types. It climbs BaseType until it reaches a null type or UnityAssembly.

The cloner needs exactly this selection to decide what to copy, so I am moving the rule to a static SerializedFields on Cloner and calling it from all three places here. The other route would be to make the builder's helper internal and have Cloner call into the scene builder. That puts the dependency the wrong way round, because cloning is the lower-level concern. Once the rule moves, this file no longer uses IDictionary, so the System.Collections import goes. The move has to carry the stop condition on UnityAssembly along with it. I still need to check that Cloner can reach that assembly reference, or has an equivalent of its own. Otherwise Unity base types such as MonoBehaviour would start contributing fields.

The filtering has to stay identical, including the ordering that FirstOrDefault relies on when it picks the list and its filler. A test should build a component that has a readonly field, a NonSerialized public field, a private SerializeField field, a private unmarked field, a delegate and a dictionary, with one of these fields declared on a base class. It should then check that the set of fields reported is the same as before. It should also check that a scene with a ListScrollRect still gets its filler assigned.